The captcha replay test builds its own login request by hand, copying the ADLogin path and the ck/cue/ch header setup that the test factory already has. If the header scheme or the endpoint changes, the two copies can drift apart without anyone noticing. The test should send its login the same way every other captcha login in the suite does.

Today the replay test defines a local SendSolved function. It posts the credentials to api/seslim/web/Login/ADLogin and adds ck, cue and ch headers, where ch comes from ApiFactory.CaptchaHash. The factory's own login helper does the same steps but parses the body into a JObject. That is why the test could not reuse it: it needs the status code to tell the first OK from the refused second send. So I am splitting the request part of the factory helper into a public SendLoginAsync that returns the raw HttpResponseMessage. The existing helper will call it and then parse the response. The test calls SendLoginAsync twice with the same key and text.

Once nothing outside the factory calls CaptchaHash, it can become private, so the header format lives in one place. The test's assertions do not change: the first send expects OK and the exact repeat expects BadRequest. That is still what it must pin down, that a solved captcha counts only once. Separately, a database test has an Execute helper that duplicates Scalar. I am dropping it and running the table renames through Scalar.